The research project form crashes or misbehaves when saving. If no funding source is selected in the funding combo box, both adding and editing a research record throw a null reference error instead of working normally. When an insert fails partway, or an earlier step in the save does not succeed, the transaction is sometimes left open. In other cases the error handler itself throws because the transaction has already ended. What is wanted is for the form to handle an empty funding selection without crashing, and for every failed or abandoned save to be rolled back cleanly. The user should then see the intended error message and not an unhandled exception.

The add and edit paths both read cbofunding.SelectedValue.ToString(). They do this to check for the "other" option "9", to fill resFunding when the combo is enabled, and to build the @res_funding parameter for the update. SelectedValue is null when nothing is selected, or while the combo is still binding, and ToString() on null throws. Switching these reads to Convert.ToString gives an empty string for null. The "9" comparison then simply fails, and the parameter gets an empty value. That matches the existing comment, which says an empty funding id is sent when the combo is disabled. I'm leaving cboTypeResBudget.SelectedValue.ToString() alone for now. It probably has the same weakness, and I should look at it separately.

On the transaction side, the insert path opens tr and goes into an inner conditional. When that condition is false, nothing commits or rolls back, so the transaction is left hanging. An else branch that calls tr.Rollback() closes that gap. Both catch blocks currently call tr.Rollback() without any check. If the exception comes after Commit, or after a rollback has already run, the transaction's Connection is null, and Rollback throws InvalidOperationException from inside the catch. That hides the message box. Guarding the call with tr.Connection != null is simpler than tracking a separate committed flag, and it relies on how ADO.NET transactions detach once they complete.

To test this, I'd save and edit a record with no funding selected and confirm there is no exception and an empty funding value goes through. I'd also select option 9 with an empty other-funding textbox and confirm the existing prompt still fires. Then I'd force a failure after commit and check that the Thai error message appears and no second exception is thrown. Finally, I'd drive the inner condition to false and confirm nothing is left pending on the connection.